The sensor setup forms compare the custom message box's result against a result type name that no longer matches the result enum that the box actually exposes. Callers across the project name this enum differently. Every caller needs to agree on one enum so the project builds and the Yes answer is still honoured.

In this form, the two save prompts each show FrmCustomMessageBox modally. Each then calls SaveSensorSettings only when msg.Result equals FrmCustomMessageBox.ResultType.Yes. This form and the other forms in the project test the same Result property against ResultType, MessageBoxResultEnum, ReturnValue, DialogResultType and DialogValue, which is five names for what has to be a single enum. They probably cannot all compile, so I am settling on MBResult as the one name. In this file the fix is to make both comparisons use MBResult.Yes, and the branch logic stays as it is.

Some callers elsewhere compare against OK, not Yes. Moving those to Yes changes which member they check, so their comments need rewording too. Whether those boxes actually set Yes on the button the operator presses still needs a look. For a test, I want confirmation that pressing BtnYes on each prompt leads to SaveSensorSettings and that BtnNo does not.